Several boss skill coroutines use local names that don't say what they hold. In the lantern/mist routine, the toxic-mist heal parameters sit in a variable called `healP0`, which reads like "phase zero" or some index and makes the heal setup hard to follow. I want clearer, self-describing local names so the skill code is easier to read and maintain. Behaviour must stay exactly the same.

In this lantern routine, `owner.PhaseParams("mist_toxic3", 0.4)` is stored in `healP0`. It is then read four times to build the `ToxicMistSkill.HostHeal`: instant percent, DoT percent per second, DoT seconds clamped to at least 1, and instant cooldown clamped to at least 0. The trailing "0" suggests an ordinal that doesn't exist, and it sits awkwardly next to `roleP`. I'm renaming it to `healParams`. That describes what it is, and it matches the pass I'm doing in the other skills, where `nzdo` becomes `bossZdo`, `hold0` becomes `holdEnd`, and the loop variable `param` becomes `player`.

This is purely a local rename. The call arguments, default values and `Mathf.Max` clamps stay as they are, so the heal values must come out identical. I'm leaving `roleP` alone because its meaning is clear enough. The only risk is missing a reference, and the compiler would catch that. No new test is needed beyond the build succeeding. An existing check on the heal values, if there is one, should still pass unchanged.